Two registry helpers in the uninstaller handlers are hard to read. The method that reads the CODEBASE value under the DownloadInformation key uses a variable named after part of a GUID. The parent-key lookup uses a vague second index name and ends with a redundant null-coalescing expression. Please make both read clearly. Behaviour, including null returns, must stay the same.

The URL helper opens a subkey under HKLM's Code Store Database for the {FCADE536-...} distribution unit. It reads the string value CODEBASE and, if it is non-empty, passes it through SystemUtil.GetHostFromFullUrl. Then it closes the key. The local is called fcadeKey, which only echoes the GUID prefix and says nothing about what the key is. I'll rename it after what it holds, the DownloadInformation key. This is a pure rename: the null check and the Close call stay exactly as they are.

The parent helper finds the first and last backslash in key.Name and takes the substring between them, keeping the trailing backslash. It opens that path on GetHive(key) with ReadWriteSubTree. The second index is called index2. Renaming it lastIndex says it comes from LastIndexOf. The method then assigns the result to parent and returns `parent ?? null`, which just yields parent. OpenSubKey already returns null when the key is missing, so I can return it directly with no change in behaviour.

Neither edit touches call sites. Any test would only need to confirm two things. A missing key still gives an empty URL or a null parent. A nested key still resolves to the same parent path as before.